The trigger logic in TriggerObjects compares its bool flags against a local variable named `t` that always holds true, as in `readNote == t` or `milesTrigger == t`. This makes the conditions for re-arming and firing the trigger harder to read and review. The checks should read as plain boolean conditions while the trigger's behaviour stays exactly the same.

Right now both Update and Trigger declare a local `bool t = true` and then test flags with `== t`. For a bool, `x == true` is just `x`, so every condition can use the flag directly with no change in meaning. In Update the re-arm check becomes `!isReady && readNote && unlockedPadlock`. In Trigger the checks on isReady, milesTrigger and firstOne become direct tests. The existing negations (`!isReady`, `!firstOne`) already take this form, so the rewrite also makes the style consistent. I could hoist `t` into a shared field or constant, but that would keep the indirection, and the indirection is the whole problem.

There are no real edge cases because bool has only two values. Short-circuit evaluation order stays the same, and so do the yields and the branch structure of the coroutine. Other scripts may copy the same `== t` idiom and could get the same cleanup, but that needs checking separately. A test, or a manual playthrough, should confirm three things. First, the trigger re-arms only once both readNote and unlockedPadlock are true, in either order. Second, the first milesTrigger zone still plays the ghost animation, the music and the note. Third, later milesTrigger zones still play the camera move but not the music and the note.